When a range calibration window that includes DAQ sensors is closed, the DAQ is left in program mode. Only programmable transducers and scanners are switched back to normal operation. Closing also has other problems. If returning one device to normal mode fails, the remaining devices are skipped and the failure is silently swallowed. The pressure source is never released. A calibration loop that keeps running after the window closes goes on working through devices. On close, every device should be returned to normal mode, the user should see any error, and the source should be cleaned up.

Right now `OnClosed` puts transducers and then scanners back into normal mode inside one try block whose catch is empty. If the first `SetNormalMode` throws, every device after it stays in program mode and nobody hears about it. `DaqSensorCalTreeViewModel` entries are never handled at all, which is why a DAQ-only calibration leaves the DAQ in "Program". After venting, `_source` is kept and never disposed.

I'll give each device its own try/catch and remember the last exception, so one failure doesn't stop the rest. I'll add a third loop that groups the DAQ cals by `Daq` and calls `Comm.SetNormalMode` through `RepeatAsync`, the same way scanners are grouped by their scanner, so each DAQ is switched once. The outer catch stays in place for vent and dispose errors. If anything failed, I'll show a `MessageViewModel` through `WindowController`, which needs the WpfControls using. Only the last error gets reported, which is fine for telling the user that something went wrong. The source is disposed and nulled only when `CalActive` is false, because a calibration that is still running keeps using it. I'm leaving that case alone rather than tearing the source down underneath it. The calibration loop over `cals` also gets a check of `_stop` at the top of each pass, so a stop request is honoured between devices instead of starting the next `CalibrateSlopeAsync`. I'm assuming `_stop` is already set in the stop/close path, and that needs confirming.

The test should build a DAQ-only setup, create a `RangeCalibrationViewModel` and check that the DAQ's mode is "Program". It should then run the pre-cal and execute `CloseCommand`. `OnClosed` is async void, so the test has to poll for a while before asserting that the mode is "Normal". The same test can also check that clearing dirty readings on the device resets `setup.Dirty`.